A BlockDataSource of type STRING loses its length when a BsonDocument is serialized. After reading the document back, the text source reports a length of 0. Text sources are read at their configured length, so this breaks any round-trip through BSON. A text source should keep its length in the same way that 32-bit sources already do.

When BlockDataSource picks its BsonTypeId, it maps only INT32, UINT32 and FLOAT to DataBlockSourceRestricted. That layout carries a length after the value bytes. BOOL has its own branch. STRING probably falls into the plain layout, which holds only the 5 value bytes, so Lenght is dropped on write and reads back as 0. TextBlockDataSource reads text at that length, so a zero length is wrong. The simplest fix is to add STRING to the restricted group next to the 32-bit types and leave a short comment saying why. I could create a separate type id for text, but the restricted layout already holds exactly what is needed. A new id would also need matching reader support. The STRING source will not carry a bit mask, which seems harmless, but I still need to check that nothing in the text read path treats a zero mask as meaningful.

The existing layout test should gain a STRING source with Lenght 22. Its element should add the same 10 bytes as the restricted "r" element, giving a total of 8 + 10 + 14 + 10 + 1. The test should check that the copy reads back a Lenght of 22, and that the plain "p" source still reads 0, so the other layouts are shown to be unchanged.